The remoting proxy setters for wrapped properties only accept one specific proxy class per property. RPatchObject's GeomValid has to be an RInterval, Patch has to be an RPatchMesh, CopiedTangent has to be an RPoint3, and so on. Any other object that wraps the same underlying Max object, with the same interface type, is rejected with an InvalidCastException. Callers should be able to assign any proxy that carries an underlying implementation. This matters because values often pass between different wrapper types, and callers should not need to know which concrete proxy class a setter expects.

Every wrapped setter in RPatchObject follows one pattern. If InvokeRequired is true, it re-invokes itself on the owning thread. Otherwise it writes null through when the value is null. If the value is not null, it casts the value to one concrete proxy class, reads that proxy's Implementation, and casts the result to the Autodesk.Max interface before handing it to Impl. The concrete proxy classes involved are RInterval, RPatchMesh, RMasterPointControl, RPoint3, RGenericNamedSelSetList, RSingleRefMakerPatchNode and RSingleRefMakerPatchMtl. The comments beside GeomValid and Patch already admit the problem: any other implementation of the interface throws InvalidCastException.

The restriction lives entirely in that first cast. The setter only needs one thing from the value, its Implementation. Tying that to a single class is stricter than needed. Another proxy type may expose the same underlying object and be typed as IInterval or IPatchMesh at the call site, yet it still fails. The getters always build a fresh concrete wrapper, so a pure round trip works today. Anything coming from a different wrapper path does not.

I'll cast the value to IImplementable instead, which I expect is the shared interface these proxies use to expose Implementation. That keeps the pattern a single expression and leaves the downstream cast to the Autodesk.Max interface as it is. The null check and the thread-marshalling path stay untouched. One alternative is to test for each known proxy class in turn, but that still leaves a closed list and bloats every setter. Another is adding per-type conversion helpers, which multiplies code across every wrapped property for no gain. A shared interface is the smallest change that opens the setters to any wrapper.

The fix has to be applied to every setter of this shape, not just the ones in this class. The same cast pattern appears in other proxy classes: the parameter-block and validity proxy, the FPValue proxy with P, P4, Bm, Mtl and Tex, another Patch holder, and RMaterial's Ka and Kd. Those should get the identical substitution so the behaviour stays consistent. RMaterial uses "as" for the final interface conversion rather than a direct cast. There a mismatched implementation yields null instead of throwing, and I'll keep that difference as it is. Everything that implements the wrapper interface, R classes included, still has to expose Implementation, which probably holds already but deserves a look. The nearby comments that describe the old one-class restriction will read as stale afterwards.

Some edge cases remain. Assigning null still clears the property. A value that does not implement the shared interface at all, such as a plain user class implementing IInterval, still throws InvalidCastException, now from the new cast. A value whose Implementation is of the wrong underlying type still fails at the Autodesk.Max cast. RMaterial is the exception, because its "as" turns that case into null.

A test should build a proxy that is not the usual R class but implements both the target interface and the shared interface. It should assign that proxy to a property such as GeomValid or Patch and check that the underlying object receives the same implementation instance. It should also confirm that assigning null clears the property, that a normal round trip from the getter back into the setter still works, and that an object without an implementation is still rejected.